The transaction nature enum is referred to by many aliases for the same six values across the daily-transaction code. For cash alone there are CreditCash/DebitCash, CrCash/DrCash, Cash_Credit/Cash_Debit and TrnNatureCashCredit. The clearing and transfer natures have the same problem. This makes the checks hard to read and easy to get subtly wrong, and it blocks removing the duplicate members from the enum. Each nature should be referenced by one canonical name, CashCredit, CashDebit, ClearingCredit, ClearingDebit, TransferCredit and TransferDebit, and behaviour should not change at all.

In this part of uDailyTransactions, two places still use the older aliases. The first is the block that sets mvarTrnType from mvarCrDr when posting the nostro leg. It tests CreditCash/DebitCash to pick ChequeTypeEnum.Cash and CreditClearing/DebitClearing to pick ChequeTypeEnum.Clearing, while the transfer test beside it already uses TransferCredit/TransferDebit. The second is GetCashierTrnDetails, which gates the cashier lookup on CreditCash, TransferCredit, DebitCash or TransferDebit. The code uses the aliases interchangeably with the canonical names, so they probably resolve to the same numeric values. This is a rename, not a fix.

I'm switching these references to CashCredit, CashDebit, ClearingCredit and ClearingDebit, the same names the sibling files are moving to. I'm not restructuring the If chains into a Select Case. Keeping the exact shape means the existing comments stay true: a nature outside the six listed leaves mvarTrnType at the value from the first leg, and clearing natures still skip the cashier lookup and return True. The one thing I must confirm before relying on this is that each old alias really equals its new name in TransactionNatureEnum. If CreditCash and CashCredit ever differed, this would silently change which branch runs. The comparison in bDailyTransactions that uses the < operator against DrCash makes the numeric ordering matter too, so the enum declaration needs a look.

Other files are being moved in step, including bPassingLevel, the bDailyTransactions validations and the other uDailyTransactions partial. Once no caller uses the aliases, they can be dropped. A test should pin that each of the six natures still yields the same mvarTrnType, that a nature outside the six keeps the first leg's type, and that GetCashierTrnDetails still returns True for both clearing natures without creating a CashierTrn.